The commented-out using directives across the solution carry notes saying their namespace or class is "declared nowhere". That claim probably does not hold everywhere, and it misleads anyone reading the code. The comments should keep only the part that is known to be true, for example "nothing used from it".

Across many files, stale using directives were commented out. Many got a parenthetical giving two reasons: the namespace (or class) is declared nowhere, and nothing from it is used. The second reason is what actually justifies commenting the line out. The first is a stronger claim about the whole codebase, and probably not every case can stand behind it. Some of these namespaces may well exist in assemblies the projects do not reference. If someone later trusts the note and hunts for a namespace that really exists, the comment has done harm.

So I am only trimming the comment text. In this file that means keeping "nothing used from it" after each commented directive, such as Evdavik.Summary and Evdavik.Tools.StatisticTables. In other files it means keeping "alias unused" or the note about Prepend coming from System.Linq on net48. Where the note was only the "declared nowhere" prefix, I leave the bare commented directive. No active using changes, so compilation is unaffected. The only thing worth checking is that the build still succeeds.